The garage tests leave two things unchecked. Buying a kart's first top-speed upgrade is tested only for the cash taken and the pending delivery, not for the menu sounds a purchase should play. Nothing checks that a kart picked in an event's garage, rather than the default one, is the kart that actually races and is saved as the player's last vehicle. A regression in either would go unnoticed. The wanted outcome is tests that pin down both behaviours end to end, with no engine exceptions along the way.

The upgrade test clicks the first upgrade button on the kart's card. It then asserts that cash drops to 500 and that `save.HasActiveDelivery(KART_500)` is true. I want to extend that same moment, right after the click and before the restart, to check that the buy sound and the top-speed upgrade sound are both playing. I'll look them up through `SingletonManager.SoundTools.getFixedAudioSource` with the `BUY` and `UPGRADE_TOPSPEED` entries and assert `isPlaying`. I'm asserting immediately, with no frames run in between. That holds only if the click starts the sounds synchronously and the clips aren't near-zero length, so it's worth confirming.

For the kart choice, `RaceSteps.SelectEvent` currently goes from the main menu all the way into the race in one step, so a test never gets control while the garage is showing. I'll split it in that helper file: `OpenCup` reaches the cup's events, `OpenEvent` clicks the event card and lands in the garage, and `SelectEvent` becomes `OpenEvent` plus `StartFromTheGarage`. Existing callers keep their behaviour, and the objectives and battery tests can reuse the smaller steps.

The new test plays the tutorial, restarts and reaches the main menu. It opens event 1 of `STREET_1` in the first series group and waits for the `Garage` state. It then scrolls to card 1, the second kart (the Kart 250cc of level 1), and starts the race. It should pin down two things: the main player's vehicle has core definition id 1, and `SaveGame.last_vehicle_` is 1, so the choice is both raced and remembered. That relies on card index 1 matching vehicle id 1, which is probably true for this content but worth a look. Both tests end by asserting `EngineLoop.exceptions_` is empty.